The .NET wrapper for the JalreRex control gives no way to tell whether the current view uses perspective or parallel projection, or to switch between them. Hosts need to read and toggle this from managed code and see the result redrawn at once.

The JalreRex partial class wraps the native control through controlPointer and its m_pView, calling engine functions on Module1 for view settings such as navigation mode. Nothing covers the projection type, so I want a public bool property that reads and writes it. The getter has to cope with a control that has no view yet: when m_pView is null it should return false instead of dereferencing, which also gives callers a harmless default. The setter passes the value to the engine and then calls Ctrl_Render, so the change shows immediately rather than waiting for the next repaint. What happens if the setter is used while m_pView is null still needs a look.

Since the native side probably uses a one-byte bool, I marshal both the return value and the setter parameter as UnmanagedType.U1, not the default four-byte BOOL. This depends on Module1 having View_GetPerspectiveView and View_SetPerspectiveView, which probably have to be added on the native side as well. A test should confirm that reading the property before a view exists gives false, and that after a view exists, setting true then false reads back the same value each time.